The arrival plan controller names its state values through a partial namespace prefix, `Common.ArrivalState`, in several places. These include creating plan details, auditing and un-auditing plans, computing the remaining quantity to plan, and searching plans by number or car number. That prefix depends on how the compiler resolves `Common` from inside `CYVIVO.WMS.Receipt.ArrivalPlans`. Other modules in the solution have their own namespaces ending in `Common`, so the reference is fragile and can break the build or point at the wrong type. These references should resolve to the intended arrival state enum without that ambiguity, and nothing about how plans behave should change.

Today the controller refers to `Common.ArrivalState.Save`, `.Audit` and `.Created`. It does this when it creates an `ArrivalPlanDetail` and when it flips a plan and its details to Audit or back to Save. It also uses them in the `Query<ArrivalPlanDetail>` filter that sums `PlanReceiptAmount` for Audit and Save lines of a purchase order detail, and in the plan lookup that matches numbers only in Created or Audit state. All of these are plain enum comparisons and assignments. The only thing at issue is how the name is written.

The problem is that `Common` here is not a full namespace but a partial one. C# resolves it by walking outward through the enclosing namespaces and picking the first `Common` it finds. The solution already has namespaces like `CYVIVO.PQC.Common` and `CYVIVO.QMS.Common`, so more `*.Common` namespaces are clearly a pattern. If one ever appears closer to this file's namespace, or a type named `Common` shows up, the prefix resolves somewhere else and `ArrivalState` is no longer found.

I can write `ArrivalState` unqualified, or spell out the full `global::`-rooted name. The unqualified form is shorter and matches how the rest of the controller refers to its domain types. It relies on the file importing the namespace that defines `ArrivalState`, so I have to confirm that using directive is present and add it if not. I also need to check that no other `ArrivalState` is in scope, for example a property on the controller or a type in another imported namespace, that would make the bare name ambiguous. A property named `ArrivalState` on the entities is fine inside the lambdas, because there it is reached through the parameter. I should also search the rest of the project for other `Common.ArrivalState` references so the spelling is consistent everywhere.

The resulting enum values are the same, so the LINQ expressions should translate to the same SQL. Saved, audited and un-audited states stay exactly as they were. The number/car-number lookup keeps its current semantics: the state filter applies only to the number match. I am not touching the transaction handling or the upstream report call either.

For verification, the first bar is that the project compiles. Beyond that, tests should pin down a few things. A newly created detail is in Save. Audit sets both the plan and all its details to Audit, and un-audit returns them to Save. The remaining-quantity calculation subtracts only Audit and Save detail amounts for the matching purchase order detail. The search returns number matches only in Created or Audit state, plus car-number matches in any state.